In the row-search filter, the escaping of column names for the bracketed filter syntax is written out twice: once for string columns and once for the CONVERT-based branch that handles other types. If one copy is changed and the other is not, the two column types would escape names differently. Keep the filters exactly as they are today, but have one place that defines how a column name is escaped, so both branches stay consistent.

Today the loop over the table's columns skips empty names and names starting with GingerOperations.GINGER_GENERIC_PROPS_START. It then builds a LIKE condition per column. String columns get "[name] LIKE '%text%'". Other types get "CONVERT([name], System.String) LIKE '%text%'". Both branches inline the same escaping, col.ColumnName.Replace("\\", "\\\\").Replace("]", "\\]"). The duplication is the only problem. Any fix to the bracket escaping has to be made twice, and the two copies could drift apart.

I'll compute the escaped name once, before the data-type check, and pass it to both string.Format calls, with a short comment saying the name is bracketed and that backslash and "]" are escaped. The order of the Replace calls matters and has to stay the same: backslashes are doubled first, so the backslash added in front of "]" is not doubled again. I could move this into a helper method alongside EscapeLikeValue. A local variable is enough, though, because only this loop uses it, and it is computed per column anyway. The search-text handling (ToLower, then EscapeLikeValue) and how conditions are joined with " OR " stay as they are.

Nothing outside this block needs to change. A test should pin down the exact filter strings for both branches when a column name contains "]" and "\". For example, a string column "a]b" and an int column "c\d" should still produce "[a\]b] LIKE ..." and "CONVERT([c\\d], System.String) LIKE ...". The test should also check that the order of conditions and the OR joining are unchanged.